The config-directory setting on BPATReadXML is spelled "ConfiBPMath", which looks like a mangled "ConfigPath". It reads as though it has to do with math, not with the directory the XML maps are loaded from. The same misspelling runs through the private backing members, the doc comment, and the matching field and constructor parameter that BPATMain uses to pass the value in. Anyone wiring up the tool has to set this property by name, so it should be called ConfigPath and read as such everywhere.

Today BPATReadXML keeps the config directory in a static field _confiBPMath. A private static property _ConfiBPMath wraps that field, and the public static ConfiBPMath wraps the private property. The four map pathnames, CopyMapPathname, CopySpecialMapPathname, MHTConvertMapPathname and BuildHtmlMapPathname, each call Path.Combine on _ConfiBPMath with a constant filename. The class comment warns that the value must be set first, because Path.Combine throws ArgumentNullException on null. Nothing about this behaviour is wrong. The only problem is the name, which obscures that it is a path.

I'll rename the whole chain consistently to _configPath, _ConfigPath and ConfigPath, and fix the doc comment. I'll keep the two-layer property structure rather than collapsing it, so this stays a pure rename with no behavioural change. The null default also stays. The public name changes, so its callers must move too: BPATMainParam's BPATConfiBPMath field and confiBPMath constructor argument, and BPATMain's private _BPATConfiBPMath accessor and its setup() call that assigns BPATReadXML.ConfiBPMath. Any other project assigning the old names will stop compiling, and I still need to search for those.

Because C# names are case-sensitive, the pairs _confiBPMath/_ConfiBPMath and _configPath/_ConfigPath have to stay distinct and be renamed in step. Otherwise a property ends up returning itself and recursing. A test should set ConfigPath to a directory and check that the map loaders resolve files under it. A second test should check that leaving it null still throws ArgumentNullException when a map is read.